The local storage code in the model layer is hard to read. Locals holding encrypted and decrypted file contents are misspelled as "encripted" and "decripted". The setting that names the support device, whose saves also write an unencrypted copy next to each file, is exposed under a name that says nothing about its purpose. Sync and mapping code nearby uses throwaway names like item1, item2, i, k and srcList. I want names that say what each value is, so the file persistence and sync paths can be followed and reviewed, with no change in behaviour.

Today the save path serializes content to bytes, encrypts it and writes the result as UTF-8 text under Locker. If Data.System is set, the configured phone number is non-empty and Data.System.PhoneNumber equals it, the raw bytes are also written to the same path with ".top" replaced by ".txt". Load reads the text, Base64-decodes it, decrypts it and deserializes it. The party and patron list variants repeat this pattern inline. Everything works, but the locals are called encripted and decripted, and the constant behind the plain-copy check is Constants.RonG. That name hides what the check does, even though the setting it reads is already called "PlainCopyPhoneNumber".

So the cause is naming, not logic. I rename the constant to PlainCopyPhoneNumber to match the setting key, and I correct encripted and decripted to encrypted and decrypted wherever they appear in the save and load paths. The comparison stays exactly as it is: a null check on Data.System, a non-empty check on the constant, and an equality test on PhoneNumber. Its value still comes from ConfigurationManager.AppSettings["PlainCopyPhoneNumber"] with an empty-string fallback. Existing configuration files need no edits, and with no setting no plain copy is written.

I could pull the repeated "encrypt, write, maybe write plain copy" block into a helper, since it appears in several places. I am holding back on that. This pass is meant to carry no behavioural risk, and merging those blocks would also mean deciding whether the party and patron writes should take Locker the way the generic save does. That is a separate question and deserves its own review. I also leave CryptoService.Decypt as it is. Renaming a method on a shared service touches every caller, and it fits better in its own change.

The same cleanup covers the neighbouring model files. In the live-parties loop, item1 and item2 become partyModel and partyDto. In the orders sync, opdateOrders becomes updatedOrders. In the generic list sync, maxDateList, which holds a single date, becomes maxDate, and srcList, which holds a single local item, becomes localItem. In the OrderDTO merge, src and updt become localOrder and updateOrder. The party patron lookup's i becomes partyPatron, the paged fetch's k becomes models with model as its loop variable, and partyActivityInterf becomes activities. Each of these is local scope, so the risk is low. I still need to keep each rename consistent within its method, especially in the dynamic expressions, where the compiler catches less.

Constants.RonG is internal static, so any other reference to it in the assembly stops compiling once it is renamed. I should search the project for every use, not rely only on the places I am already editing. Anything that reads it through reflection or by string would not fail at build time and would silently break. I don't expect any, but the search should cover that case too.

Tests should pin down that nothing observable changes. A file saved and then loaded should round-trip to equal content for both the generic path and the party and patron lists. A ".txt" plain copy should appear only when the setting is non-empty and Data.System.PhoneNumber matches it. No copy should appear when the setting is empty or missing, or when Data.System is null. The sync merge should still add unseen items by Id and map over existing ones, and a forced sync should still pass a null date.